Loading warrior stats from the JSON data fails. Each warrior type (stone, poison, bomb, ice, lighting, wind) reads its level, internal level, attack speed, attack power and its one special stat from a parsed dictionary. When the parser hands back numbers as boxed types other than exactly int or float, building the warrior data throws an invalid cast error and none of that type's stats load. The loader should accept whatever numeric type the parser produces and turn it into the int or float the warrior data expects, so the game starts with the configured stats.

Each of the six loops in this part of GameStats_backup walks a list, treats each element as a Dictionary<string,object>, and builds a StoneWarriorData, PoisonWarriorData, BombWarriorData, IceWarriorData, LightingWarriorData or WindWarriorData. The numbers come out with direct casts: (int) for _internal_lvl, _lvl and the type-specific field (_arrow_count, _hp_reduction_procentage, _extra_radius_procentage, _diffusion_damage_procentage, _beams, _chance_to_destroy_obstacle), and (float) for _attack_speed and _attack_power. The name is read with ToString().

On an object, those casts are unboxing conversions, and unboxing only works when the boxed type matches exactly. JSON parsers commonly box whole numbers as long and fractional numbers as double. I still need to confirm which parser feeds this data, but if it does that, (int) on a boxed long and (float) on a boxed double both throw InvalidCastException. The same happens when a float field holds a whole value like 1, which probably arrives as a long. That fits the failure: the shape of the data is fine, and only the numeric types don't match.

I'll use System.Convert.ToInt32 and System.Convert.ToSingle on each value. They go through IConvertible, so they accept int, long, double, float, decimal and numeric strings alike. Another option is a cast chain like (int)(long)value or (float)(double)value. That ties the code to one boxing choice of the parser and breaks the other way if a value ever comes in as double where a long was expected, or the reverse. A helper method would remove the repetition across the six loops, but the fix is a drop-in replacement at every call site. I'd rather keep it in place and leave the constructor calls as they are.

There are edge cases to keep in mind. Convert.ToInt32 on a double rounds to the nearest integer, with halves going to the even value, instead of truncating, so 2.5 becomes 2 and 3.5 becomes 4. That only matters if the data ever holds fractional values in integer fields. A long outside the int range throws OverflowException. ToSingle from double loses some precision, which is harmless for stats like attack speed. A string value is parsed with the current culture, so a decimal string could read differently on a comma-decimal locale, though JSON numbers should not arrive as strings anyway. Convert.ToInt32 and ToSingle return 0 for a null argument, where the cast used to throw. A JSON null in a numeric field would now quietly become 0, and I should check whether the data can contain nulls. The comment above the first loop says a non-object element or a missing key still throws, and nothing here changes those paths.

The only changes are the conversion calls in these six loops. The data-class constructors keep their int and float parameters, and the name handling stays as it is. The arrays and the dataEntry lookups are the same. I should still search the rest of the project for other readers that unbox values from the same parser output, since they would fail the same way.

A test should build dictionaries the way the parser does, with long for the integer fields and double for the float fields, and run them through the loader for each of the six types. It should check that every field lands with the expected value. A second case should mix in whole-number values for the float fields and plain int boxes, so that every boxing the parser might produce still converts.